Several local names and comments in the import code no longer say what they mean, which makes the geometry and part-building logic harder to follow than it needs to be. In the spline conversion the value passed to the point evaluator is called a promotion tolerance. In the frame clean-up the list of loops to be discarded is named as if it were a sign request. The part builder calls each part a "port", and two comments refer to "bports" and to a fixed line number. These names and comments should be brought in line with what the code does, with no change in behaviour.

This is a naming and comment cleanup inside the import namespace, alongside similar renames elsewhere. None of it should change behaviour. The aim is for each identifier to describe the value it holds, so that the next person can read the spline, frame and part-tree code without working out the names first.

In the spline conversion, a local called promotionTolSqr is set to 1 and passed straight to splineCreator.GetPoints. The name suggests a squared tolerance tied to promotion, but nothing nearby promotes anything, and the value is probably a density of generated points per unit length. I'll call it linesPerUnit. It's worth a quick look at the GetPoints parameter to confirm that reading. The value stays 1, and arcToleranceSqr, the totalLength out-parameter and the fallback to fit points when GetPoints returns no points all stay as they are.

In the frame handling, the list named frameSignRequest collects ContainsContained entries that are either smaller than the area limit (frame area times AREA_REMOVAL_FACTOR) or are polygons whose first primitive starts within the frame bounds padded by one unit. Every entry in that list is then removed from containsInfo, and the list is cleared on the branch that breaks out. So loopsToRemove is the honest name. I'm only renaming, not touching the bounds test or the clear-and-break path.

Part building has two problems. The comment says "bports" and "ports", and the loop variable is named port even though it is a Part added to parts. I'll rename the variable to part and fix the comment to say parts. The comment in the recursive sorting step points at "line 1207". Line references drift with every edit, and in this file that line is now somewhere unrelated. I'll describe the mechanism in words instead. Removing the current container from each child's ContainedBy is what stops the recursive call's first loop from discarding those children as still contained, which would otherwise leave the subtree empty. That wording stays true however the file moves.

I could have kept the old names and only added comments explaining them, but misleading names keep misleading readers even with a comment beside them. Every one of these is local to a method or to this file, so the renames can't reach past it. Wider renames in other files, such as the winding count, the name-part-by field and the overall layer match, are handled in their own files. The best check is that the project builds unchanged and that existing import tests, if there are any, pass unchanged. A useful regression test would import a drawing with a frame, small stray loops and nested holes, and confirm the spline point count and the resulting parts and internals stay the same.